During migration, the duplicate-symbol cleanup sometimes treats symbols as duplicates when they are not. When two symbols differ in name, type or address expression but happen to produce the same combined hash, one of them gets merged into the other. References are then silently redirected to the wrong symbol. Duplicates should be detected only when name, normalized type and address expression all actually match. A hash collision must never cause a real, distinct symbol to be dropped.

Right now `eliminateDuplicatedSymbols` groups the used symbols by an int key. The key is the combined hash of `sym.Name`, `normalizeType(sym)` and `sym.AddressExpression`, mixed with the 397 multiply/xor pattern. Any group with more than one entry is treated as a set of duplicates. The first symbol in each group is kept, and the Ids of the later ones are mapped onto it. The grouping never compares the actual values, so two unrelated symbols whose hashes collide land in the same group and get merged. That is the bug. A 32-bit hash over strings will eventually collide on a large project.

The cleanest fix is to group by the values themselves. `Tuple.Create(sym.Name, normalizeType(sym), sym.AddressExpression)` gives a key with structural equality: its hash is used only for bucketing, and actual equality decides membership. I could write a custom comparer or concatenate the strings with a separator. A comparer is more code for the same result. Concatenation can confuse values that contain the separator. The tuple element types are probably all strings, though I should confirm that `normalizeType` returns a string. The element-wise comparison also changes how null names or address expressions behave. The old key called `GetHashCode()` on each value and would throw on null, while the tuple comparison accepts nulls. The grouping type changes, so the `Where` lambda and the `foreach` variable type have to follow. The rest of the loop only iterates each group's members, so it should need no change.

A test should build two symbols whose three values differ but whose old combined hash is equal, and check that both survive. Three symbols with identical name, normalized type and address expression should still collapse onto the first one's Id.